Leaving a custom cockpit page and coming back loses everything on it. Unsaved edits and loaded state are gone, and the page reloads from scratch. Each custom page should keep its state for the session, including edits in progress, until the selected machine changes.

Today CockpitCustomPageView resolves a CockpitCustomPageViewModel from App.Services in its constructor and sets it as DataContext. On DetachedFromVisualTree it disposes that view model. The view therefore owns the view model's lifetime. Every time the cockpit switches away from a page, the view is detached and its state is destroyed, and a fresh view model is built on the next visit. That is the root of the lost edits. I want the lifetime moved out of the view into a session-level provider that keeps one view model per page id, starts its load on first request, and disposes all of them when SelectedMachineChanged fires, because page ids belong to one machine.

The view then only wires and unwires its ContainerPrepared handlers and takes its DataContext from whoever hosts it. The cockpit host has to fetch the view model from the provider and set it, and the provider has to be registered in the container. A page that gets deleted needs an explicit Remove so it is not leaked. Tests should check three things: the same page id returns the same instance across visits, detaching the view no longer disposes it, and a machine change disposes and clears the cache.